On a bill item in the other-inout slip, typing a bill number lists the wrong kind of bills. Picking a listed bill with Enter also stores it differently from picking it with the mouse. Typing should list the item's bills correctly. Enter and mouse should record the same bill reference and due date.

While typing in Textbox_second on a bill item, the quick search decides between received bills ("수취") and issued ones by testing whether the third comma field of `into` equals "받을어음". The item name is apparently not what sits in that field, so a received-bill item lists the wrong bills. The F12 path already decides on field 1 being "2", and I'll use that same test here so both paths agree. Separately, Listbox_user_KeyUp on Return sets `_num` to the raw quick_num entry and leaves `bnum` alone. The mouse pick probably stores "어음,<n>" and takes bnum from the bill data, so Enter saves a slip with a malformed reference.

I'll apply the prefix and the bnum only when atype is "5" and into's first field is "5". That way ordinary partner picks keep the plain number. I'm assuming quick_num2 holds bill data with the due date in field 1, the way the mouse path reads it; that still needs a look. A test should drive both mouse and Enter on one received bill. It should check that typing "B-" lists it, that both picks yield "어음,1" with the due date as bnum, and that both saved Inout rows carry relation 5 and ref_num 1.